Buying ammo in the gun store now seems to depend on first unlocking a map location with gold. The ammo test skips that step, so it no longer tests the real purchase path. It should unlock the location first, then check that ammo is charged correctly and refused without money.

Today the test moves the smallguns panel into view with a `set` on `Transform.localPosition`, waits one frame and clicks `Button_buyammo`. It then asserts that `Stuff.mg_player_array[10]` is still 0. After that it adds money through the debug button, buys again and expects the money label to read 7000 minus `itemDB.ammo_cost[2]`. If the store is gated behind location 05, the first zero check may pass because the purchase is locked, not because money is short. That would make the refusal half of the test meaningless, and the charged half would probably fail.

I'll have the test go through the real unlock flow. It clicks `Panel_map/location_05_blocker`, confirms with `Panel_buy_confirmation_gold/Button_okay`, and waits a frame before touching the ammo button. I could instead force the unlocked state with a `set` command, but clicking through the UI also checks that the unlock dialog works. One thing still needs a look: unlocking must cost gold and not the money shown in `Label_money`. Otherwise the 7000 expectation breaks.